Test fixtures that build a tagged collider object, used as something that hits or touches a game object, are scattered today. The mechanoid test file has its own helper for this, and other suites such as spider, robot/tower, turret defence and mech chase reach into that file to borrow it. The platform and teleport tests instead build similar objects their own way, with names, tags, positions and a layer set by hand. I want a single shared way for every scene test to make such a tagged contact object, so the suites no longer depend on one another's helpers and behave the same way.

Right now the static Mech class in the mechanoid tests has a Tagged helper. It creates an object through EngineHost.Create, sets its tag and layer (the layer defaults to 0), adds a BoxCollider2D and returns it. Spider, robot/tower, turret defence and mech chase tests all call Mech.Tagged, so those suites are tied to a helper class that really exists to serve the mechanoid tests. The platform and teleport tests do the same kind of job through a Body helper that takes a name, an optional tag and sometimes a position, and in one spot the layer is set afterward by hand. That gives two ways to make one kind of fixture.

I'll move Tagged onto the SceneTest base class, which every one of these suites inherits, and delete it from Mech. Mech keeps At and Clones, because they really belong to the mechanoid tests. I considered leaving Tagged in Mech and having the platform tests call it too, but that makes the cross-file tie worse. The base class is where helpers shared by all suites belong. The callers that used Mech.Tagged change to SceneTest.Tagged. The platform tests can call Tagged directly and pass "Untagged" for plain bodies. The wall there becomes Tagged("Wall", GroundLayer), replacing the Body call that put it at x 20. I still need to check whether that test relied on the wall's position. Whether Body is still used anywhere else also needs a look before I decide to remove it.

What the tests need to hold is that the behaviour stays the same. Ground contacts still start the saws, and hit1 triggers still flip the rocket and reset a saw's layer to 0. The Wall contacts on layer 8 still disable the laser and the rocket. The teleport fly still ignores an untagged body but reacts to the wall on GroundLayer. The existing assertions already cover all of this, so keeping them green is the check.